The payroll transaction designs bind their header and grid to old, inconsistent tab addresses such as Dtls1, FooterTotal, Grid, Tab16 and EarningsandDeductions. Any code that finds a grid by its address has to guess which name each screen used. Headers and body grids should use one consistent naming scheme so grid lookups resolve reliably.

Today this design places the header group at FTabs.Dtls1 and the body grid at FTabs.FooterTotal. That is misleading, because FooterTotal reads like a footer, not the grid. The Delete menu item copies dtBody.address, so it follows whatever the body gets, as long as the address is set before the menu is built. The sibling designs use Dtls1, Tab1 and Tab2 for headers, and FooterTotal, Grid and Tab16 for grids. The payroll helpers look grids up by an EarningsandDeductions address, so lookups probably miss or depend on per-screen naming.

I am moving headers to H0 and primary grids to Body. The lookups in the helpers switch to Body as well. Screens with a secondary-style grid take B1. Doc comments that name Tab1, Tab2 or Tab16 need updating. I also need to check that H0, Body and B1 exist in FTabs. A test should confirm that the grid built at Body is the one the payroll helpers resolve and total.